The private struct that carries the curved-wall support face through the BRep periodic-parameter helpers has an opaque two-letter name, `vh`. That makes every signature using it hard to read and review. It should get a descriptive name that says what it holds, with no change in behaviour.

Right now `PeriodicDistanceSquared` and `NormalizeParameterDirection` in `BRepOperation` take the scope as `ref vh wallScope`. The only thing they read from it is `curvedWallSupport`, a `Face` whose `Surface.DerivationAt` turns a parameter-space direction into a physical one. The name `vh` says nothing about that. The parameter is already called `wallScope`, and the neighbouring struct is `CommonCornerScope`, so I rename the struct to `CurvedWallScope`. That matches the existing "...Scope" pattern better than renaming the field or adding a wrapper type.

This is a pure rename. The struct and every reference to it must change together or the build breaks. That covers the declaration, these two helpers, and the `gco` method's `ref vh b` parameter, which becomes `ref CurvedWallScope b`. I still need to search the project for any remaining `vh` uses. Because the struct is private, nothing outside its enclosing type can refer to it. No new test is needed, since behaviour is unchanged; the existing BRep tests should pass exactly as before.